Moving a folder to a different root can lose data today. If copying a subfolder or file fails, the move still counts as successful and the source folder is deleted anyway. The move should stop and report an error instead of deleting the source. Also, the retry message runs two words together.

When the source and destination roots differ, the move code calls Directories.CopyDirectory and then Directories.DeleteDirectory on the source without looking at the result. CopyDirectory returns a bool, but it ignores the result of its recursive subfolder copies and of Files.CopyFile. Only a file copy exception makes it return false. So a failed copy can end in deleting the source. I'll make CopyDirectory return false as soon as a subfolder copy or a CopyFile call reports failure, and update its summary comment. In the move code I'll throw an IOException built from Resources.FolderMoveError2 and dest when the copy returns false. That should reach the existing retry path through innerEx rather than adding a separate dialog, though I still need to check the catch. Stopping at the first failure leaves a partial destination, but the source stays untouched, which is the point.

Separately, the German retry message lacks a space after "konnte nicht", so it runs into the next appended text. A trailing space fixes that. A test should make one nested file fail to copy across roots and confirm the source still exists and an IOException surfaces.